The test classes that talk to the instrument over the CAN bus each have their own way of opening it. The protocol-run tests carry a private copy of the setup: they point the application root at a temporary folder, load the connection file, start the receiver and cast out the CAN handler. Another device test class probably does much the same. Whether the bus ends up opened once, and with which setup, depends on which class runs first. The goal is one shared way to open the bus, so every class in a run uses the same single connection.

Today OpenModulesController does the whole bus setup by hand. When ConnectionLoader.Connection["CANBus"] is null, it sets AppSetting.AppRootFolder to a "ProtocolRunUnitTest" folder under the temp path and creates that folder. It sets CommSetting.CommFolder, loads Connection.xml from under CommLayer.Path, and starts the receiver with 258. Then it casts the receiver's Handler to CANBase and builds BlueJayModulesController from it. Its comment already says why this has to happen only once: a second receiver on the same bus would take replies meant for the first. The null check keeps this class from opening the bus again once a CANBus connection is already loaded, whoever loaded it. It does nothing to line up with whatever the other device tests do, and the folder and start value are fixed here alone.

I want the open-once logic in a single place that every test class calls. The device tests are the natural owner, so I plan a static DeviceUnitTest.OpenCANBus that returns the CANBase. It should keep the guard on an already loaded connection, so whichever class asks first opens the bus and later callers reuse it. This class then reduces to building the controller from that return value. Its Comm, CANBus and Connection usings are no longer needed, and the class comment shrinks to "builds the controller once on the bus the program opened". I still need to check that the other users of the bus switch to the helper too. Otherwise a second receiver can still appear.

While I'm in this file, I'll reword the comment by the 500 ms sleep after constructing ProtocolFileManager. It should say plainly that we wait for the constructor's own thread to end before installing the default protocol. A test should pin down that running the device tests and these run tests in one session, in either order, gives one receiver, and that both classes get the same CANBase.